Nothing checks the building tutorial that should follow the win in city 10. A player who crushes a revolt there and closes the city result window should see one text step saying "Build in a captured city: a building brings gold", then one step of either the slot or the hire tutorial, and then nothing more. The server should record the building tutorial and exactly one of the two follow-ups. Without a test, a regression here would go unnoticed.

The tutorial tests already cover the feature tutorials, which follow their actions and end for good. Nothing covers the building tutorial shown after the result of city 10, or what the server records for it. I want a test that walks the real path. A player owns cities 1 to 5 and 10 on island 3. City 10 revolts through GameServer.Battles.StartRevolt. The player presses that city's building object on the map, attacks from the capture window, waits for CityResultWindow and closes it.

I set the user up inside LogInNew. I remove one hero so the player has two, and I make the player strong with TestGame.Strong so the fight is won. The two-hero setup probably decides whether the slot or the hire tutorial comes second. I don't want the test tied to that choice. It accepts either one but requires exactly one: from the recorded ids it takes those in 1001 and 1002, and that count must be 1, alongside 1000. A run that records both follow-ups fails, and so does one that records neither.

On the client side I use BuildingTutorial.THIS. Its bg must be active and its text must be the building line exactly. After one button click the bg is still active for the second step. After the second click it is gone. The recorded ids arrive asynchronously, so I poll with Host.RunUntil, 10 for the records and 60 for the result window, instead of asserting once.